On the restaurant floor, asking for a table's order details does nothing today. Staff want to see what an occupied table is holding, meaning its held order with its lines and payments, without opening the full ordering screen. A free table, or a table whose status holds no order, should simply open nothing and raise no error.

The table view model has no way to open a table's order details yet. The floor's caller probably already passes a window state plus the coupon-input and remark-reminder flags, because those are what the full order screen takes. I'll add DoOpenOrderDetails with that same signature so callers don't change. The body will ignore the three arguments, since they belong to OrderWindowManager and ChineseFoodOrderViewModel and not to a read-only details window. Opening the full order window instead would allow editing, which isn't wanted here. So I'll show PaidOrderDetailWindow modally with a PaidOrderDetailViewModel built from a one-element array.

To get the data, I look up the pending order with IPendingOrderRepository.GetPendinOrderByTableStatusUid, using Status.Uid. There are guards for two cases. If Status is null, the table is free. If the lookup returns null, or its Order is null, nothing is held. In both cases I return quietly. Tests should check that both cases open no window, and that an occupied table passes exactly its own pending order to the view model.